The quick-search dialog in the controls layer still builds its search bounds from VIZCore.BoundingBox3 and VIZCore.Vector3. The core's types are now reached under GalviTec, so this code needs to build against those and keep passing the selected item's extents to the dialog.

Before opening the quick-search dialog, the control copies the min/max corners of bbox into a VIZCore.BoundingBox3 built from two VIZCore.Vector3 values. It then passes that box to MainCtrl.Object3D.Find.ShowQuickSearchDialog together with FindForm(). Elsewhere in the project, core types are now written as GalviTec.View, GalviTec.Camera and GalviTec.CameraDirection. A property named VIZCore still exists and holds the core instance, but the VIZCore type prefix probably no longer resolves here. Inside the GalviTec.NET.Controls namespace, a bare BoundingBox3 or Vector3 could also bind to a GalviTec.NET type of the same name. So I fully qualify them as GalviTec.BoundingBox3 and GalviTec.Vector3, the way the other files do, and do not add a using directive.

Nothing changes at runtime: the corners map MinX/MinY/MinZ and MaxX/MaxY/MaxZ exactly as before. I still need to check that ShowQuickSearchDialog takes GalviTec.BoundingBox3 and that no other VIZCore.* type references are left in this file. A test should confirm that the dialog receives bounds that match bbox's min and max.